When one client creates a row in the trunk group member or CA subscriber config tables and a different client edits that row before the next sync, the creating client never receives the edit. The inserts query probably skips rows a client created itself, and the updates query skips anything created inside the current sync window, so the row falls through both. The creating client keeps its stale copy indefinitely. That client should receive other clients' edits to its own new rows, while every other client still gets each new row only once, as an insert.

Today the incremental updates command for tblConfig_TrunkGroupMembers and tblConfig_CA_Subscriber picks rows whose ModifiedOn falls in the window, meaning after @sync_last_received_anchor and at or before @sync_new_received_anchor. It also requires CreatedOn to be at or before the last anchor, and ModifiedByClientId to differ from @sync_client_id or be NULL. The CreatedOn rule is there on purpose, as the existing comments explain: a row created and then modified in the same window must go out through the inserts query only, so that it does not arrive twice.

That reasoning holds only for clients that actually receive the insert. The inserts query probably excludes rows whose CreatedByClientId is the syncing client, so a client is not sent its own new rows back. I still need to confirm that filter in the inserts command. Take a row client A creates in the window, which client B then edits in the same window. A gets no insert, and the CreatedOn rule also denies A the update. B's change never reaches A.

I don't want to drop the CreatedOn rule. That would bring back the double delivery for every other client. I also don't want to rework the inserts query to send A its own row; A already has that row, and it would only need B's changes. The narrowest fix is to widen the CreatedOn condition in the updates query with one alternative. A row created in the window also qualifies when its CreatedByClientId equals @sync_client_id and its ModifiedByClientId is a different client. Those are exactly the rows the inserts query withholds from this client, so nothing can arrive twice. I'll add a short comment next to each command, in the style of the existing ones, explaining why the creator is the exception.

On edge cases: if CreatedByClientId is NULL, the equality test is never true, so those rows behave as before. If the last modification was by the creator itself, the inner inequality and the outer client filter both exclude the row, which is right because the creator already has that state. If ModifiedByClientId is NULL, the inner inequality evaluates to unknown, so a NULL-modified row created in the window still isn't sent as an update to its creator. Rows created before the window behave as they do now. Other adapters in this file probably share the same updates-query shape, and each of them needs a look for the same gap.

A test should cover a row created by client A and modified by client B within one window. A's updates query should return it. B's should not, because B made the modification. A third client C should get it from the inserts query and not from the updates query. Two further cases should come back empty from the creator's updates query: a row created and last modified by A, and a row created in the window whose ModifiedByClientId is NULL.